The call-control event enums are missing several codes the switch can report: a third tone-initiation event, two call-delivered causes (call park and seizure timer expiry), and a batch of further causes from 657 up to an unknown code. Events carrying these values cannot be mapped to named members, so they are lost or shown as raw numbers. The enums should cover them.

Today the event enum stops at ToneInitiated = 296, the CallDeliveredCause enum stops at Night = 628, and the last enum in this part of the file, the one that follows CallDivertedCause, stops at NONMON_DN = 656. When a message arrives with 297, 629, 630 or anything from 657 upward, the integer either falls outside the defined members or turns into an exception, depending on how the parsing code casts or validates it, which still needs a look. I add Tone3Initiated = 297, CallPark = 629 and SeizureTimerExpired = 630, and the causes 657 through 673, ending with Unknown. Each value must be explicit and continue its enum's sequence, since these numbers come off the wire.

The new names follow the mixed casing already present, such as NONMON_DN. CauseUnknown1 and CauseUnknown2 are unclear names, but they hold their code slots. Any switch statements or name-to-text tables elsewhere probably need matching entries. A test should parse each new number into its member and check that nothing maps to the wrong value.